The StatusType enum carries two names for almost every status. The members are NotReviewed, Approved, Declined and Ignored, and next to them sit upper-case aliases: PENDING_VALIDATION and NOT_REVIEWED both mean NotReviewed, and APPROVED, DECLINED and IGNORED mirror the rest. Code in the viewer mixes both spellings, so the same status gets read under different names in different places. That makes the code harder to search and easy to misread, since "pending validation" and "not reviewed" look like different states. The enum should keep one name per status, and every use should go through it. Filtering, counts and labels must behave exactly as they do now.

The patch list in this viewer form reads the status counts through the alias names. The filter step skips a patch unless at least one checked box (not reviewed, approved, declined, ignored) matches a count above zero. The row-building step pulls notReviewedCount, ignoredCount, declinedCount and approvedCount to work out the "Partial" display. The summary loop adds up pending, approved, declined and ignored across all patches. Each of these places indexes StatusCounts with PENDING_VALIDATION, APPROVED, DECLINED or IGNORED.

The aliases are just equal enum values, so the behaviour does not depend on them. They are only noise. PENDING_VALIDATION is the confusing one because the checkbox it pairs with is patchesNotReviewedCheckBox. I could mark the aliases obsolete and leave them for a while. But keeping two spellings is exactly what causes the drift, so I am dropping them from the enum and keeping only All = NotSpecified. Removing them turns every leftover use into a compile error, and that is the check I want. GetPatchStatusString in the utility code switches on the upper-case names and has to move over too. New report code, such as the pending-required-patch report, should use NotReviewed and Approved from the start.

Here I swap each upper-case name for its PascalCase match. PENDING_VALIDATION becomes NotReviewed, and APPROVED, DECLINED and IGNORED become Approved, Declined and Ignored. The underlying values stay the same, so StatusCounts lookups hit the same dictionary keys. The OR-ed filter logic, the choice to leave ignored machines out of the Partial total, and the summary sums are all unchanged. Any serialized data or server contract that uses these names as strings rather than numbers still needs a look. That is probably not an issue if values travel as integers, but I can't assume it.

For tests, I want a patch with known counts for each status to pass or fail the checkbox filter exactly as before. The Partial computation and the summary totals should give the same numbers. GetPatchStatusString should still return "Not Reviewed", "Approved", "Declined", "Ignored", and an empty string for anything else. A clean build of the whole solution is the main check that no alias is still in use.